The page-forward and page-back handling in the completion candidate popup is hard to follow. Both handlers use throwaway names (elem, elem2, elem3, index1, index2) for the selected item's container, the item found at the top of the list, the item found at the bottom, and their indices. A reader has to trace each hit test to learn what a variable means. I want each of these names to say what it holds, so the page-size calculation reads clearly. Keyboard paging, wrap-around and every other behaviour must stay exactly as it is now.

Both paging handlers in the completion popup work the same way. They start from the selected item and get its container from 補完候補ListBox.ItemContainerGenerator. That container's ActualWidth and ActualHeight stand for one row. They hit-test the middle of the first row of the list box to find the item currently shown at the top. Then they loop, hit-testing at ActualHeight minus half a row, then one and a half rows, and so on, moving upward from the bottom edge until something is hit. That gives the item shown at the bottom. The difference between the two indices becomes pageIndex. After that, one handler wraps to index 0 when the selection is on the last item, and the other wraps to the last item when the selection is at 0. Before any of this, an early return calls selectNext or selectPrevious.

Nothing here is functionally wrong for this task. The problem is readability. elem is not just any element; it is the selected item's container, used only as a row-size template. elem2 is whatever sits at the top of the viewport, and elem3 is whatever sits at the bottom. index1 and index2 hide the fact that one is the first visible index and the other the last. The loop condition "while index2 == -1" only makes sense once you know index2 means "last visible index not yet found".

I'll rename to selectedElement, firstVisibleElement, firstVisibleIndex, lastVisibleElement and lastVisibleIndex. The subtraction that sets pageIndex then reads as last minus first visible. I thought about pulling the duplicated block into a shared helper, since the two handlers are identical between the early return and the wrap check. But that changes structure, not just naming. I'd rather keep this a pure rename so it can be reviewed at a glance, and leave the extraction for later. The same kind of cleanup is going through the rest of the project, for example candidype_ to candidate, params_ to builderKeys, and the numbered binding variables. Keeping each step a simple rename fits that.

Every rename has to be applied the same way in both handlers, including the occurrences inside the hit-test expressions and the loop condition. A missed one would either fail to compile or, worse, quietly point at the wrong variable if an old name still happened to be in scope. Because both blocks are copies of each other, I'll check them side by side afterward. The loop counter i and pageIndex keep their names; they are clear enough, and pageIndex is used further down.

On edge cases, I am deliberately not changing anything. The casts with "as" still produce null if a hit test lands on nothing, and firstVisibleElement.DataContext is still dereferenced without a check. The bottom-up probing loop also has no upper bound on i. These deserve a separate look, but mixing fixes into a rename would make it harder to confirm that behaviour is unchanged.

To verify, the project must build, and paging must behave the same as before. In a list longer than one screen, page forward and page back should move the selection by the same number of rows they do today. Paging forward from the last candidate should jump to the first, and paging back from the first should jump to the last. A popup that fits on one screen should also behave as it does now.